The persistence layer no longer builds against the newer NHibernate we are moving to. The session-factory proxy still implements the old factory interfaces with IDbConnection overloads and an Iesi.Collections set. Our encrypting string user type still implements the old IUserType read/write signatures. Both need to follow the updated NHibernate contracts. Behaviour must not change: every call still passes straight through to the production factory, and the encrypted column still keeps database NULL distinct from an empty string. Without this, the persistence assembly and everything depending on it cannot be built or run.

Today SessionFactoryProxy wraps a production ISessionFactoryImplementor held in _productionFactory. It implements ISessionFactoryProxy, ISessionFactoryImplementor, IMapping, ISessionFactory and IDisposable by forwarding each member to that field. The connection-taking members all accept System.Data.IDbConnection: the three OpenSession overloads and OpenStatelessSession. GetCollectionRolesByEntityParticipant returns an Iesi.Collections.Generic.ISet<string>. In the newer NHibernate those interface members take System.Data.Common.DbConnection, and the collection-roles method returns System.Collections.Generic.ISet<string>. Because of that, the proxy no longer satisfies the interfaces it declares.

The fix follows from this. Each of those members gets the new parameter or return type, and the body still forwards to _productionFactory unchanged. The forwarding works without casts because the wrapped factory exposes the same new signatures. The newer ISessionFactoryImplementor probably also adds members the proxy does not yet implement. I would rather not widen this already long class further, so I make it partial. The extra pass-through members can then live in a separate part of the same type. That other part still needs checking so that every new interface member is covered. I also need to confirm that ISessionFactoryProxy in Dalsario.Infrastructure.Interfaces compiles against the new types, since it sits on the same class declaration.

The encrypting user type in Dalsario.PersistenceAccess.UserTypes has the same kind of break. NullSafeGet currently takes an IDataReader, the column names and the owner. NullSafeSet takes an IDbCommand, the value and an index. The new IUserType contract takes a DbDataReader and an ISessionImplementor on the read side, and a DbCommand plus an ISessionImplementor on the write side. The delegated calls into NHibernateUtil.String.NullSafeGet and NullSafeSet now also take the session. So I thread the session parameter through rather than drop it or pass null, which keeps the string type's own behaviour identical to what NHibernate does elsewhere.

Edge cases matter here. On read, a database NULL must stay null and never reach _encryptionService.Decrypt; only a non-null value gets cast to string and decrypted. On write, a null value goes to the string type as null, so the column gets database NULL instead of an encrypted empty string. Any other value is encrypted before it is written. The existing comments describe exactly this, so the control flow stays as it is and only the signatures and the extra argument change. I also need to check the rest of the user type against the new IUserType, such as the Equals, GetHashCode, DeepCopy and Assemble family of members, in case any of them changed shape too.

Other projects are being touched in the same move. The run-profile view models pick up namespaces from the target-detection plugin's common infrastructure. None of that alters this file, but the solution has to build as a whole. So any other IUserType implementations or callers that pass IDbConnection to OpenSession will need the same treatment. They still need a search across the solution.

Tests should pin down a few things. The proxy must forward OpenSession and OpenStatelessSession with a DbConnection to the production factory and return its result. GetCollectionRolesByEntityParticipant must hand back the same set. For the user type, a NULL column read must yield null without calling Decrypt. A stored value must come back decrypted. Writing null must set a database NULL parameter without calling Encrypt, and writing an empty string must still be encrypted, so null and empty stay distinguishable.